When a player taps Buy on a ruby pack in the bank, or on an offer popup, the purchase goes to the store. If the store comes back without payment, for example because the player cancels, the buy button stays off. The player cannot try again without leaving and coming back, and this can cost a sale. After an unpaid answer from the store, both the bank's and the offer's Buy should work again. Nothing should change for coins, rubies or the paying flag.

At the moment, Payments only listens to SoomlaStore.OnMarketPurchase. A completed purchase goes to Bank.BuyItemFinish for a bank pack (type 0) and to OfferPopup.BuyOffer for anything else. Tapping Buy probably turns the button off while the store request is open. Nothing listens for the store giving up, so a cancelled purchase leaves the button off for good. That is the cause of the bug.

I'll subscribe to SoomlaStore.OnMarketPurchaseCancelled in the same place as the purchase event. It gets the same routing: BankGoods.GetItem(productId).type == 0 goes to Bank.Instance.CanselBuy(), and anything else goes to OfferPopup.Instance.CanselBuy(). I could instead turn the buttons back on after a timer or when the dialog closes. That would guess at the store's state, though, and it could allow a second tap while a real purchase is still open. Reacting to the store's own answer avoids that. I still need to check a few things. Both CanselBuy methods must exist and must restore the button. GetItem must not return null for an id it doesn't know. OfferPopup.Instance may already be gone if the popup closed before the answer arrives.

The shop tests should prove that Buy really works again. In the rubies case and in the offer case, the test taps Buy a second time after the unpaid answer, and "store pending" should then show the product id twice. The test store probably also has to be able to answer unpaid, which needs checking. Coins and rubies must stay where they were, and "paying" must stay "no". In the offer test, completing offer_free_1 afterwards should still credit the purchase as before.